Passage headers get cut short. Everything from the first '[' or '{' onward is dropped, so a passage whose name contains one of those characters is stored under a shorter name, and links that use the full name don't find it. The name should be the whole header text, trimmed.

Right now the parser takes the header text after the line's first two characters and passes it to PassageName. That helper looks for the first '[' or '{', drops everything from that point on, and then trims. It exists to strip Twine-style tags or metadata. We don't rely on that in our tales, and it quietly renames any passage whose title contains one of those characters. It is also the only place where the name differs from what the author wrote. I'll remove the helper and simply trim the header. I'm not widening the delimiter rules, because any rule of that kind still guesses at author intent. Keeping the raw name lets links match exactly.

One consequence: a header that really does carry tags will now keep them in its name. I need to check the existing tale files for such headers. The adjoining TalePassage simplifications, for links and else-if, also need review. In particular, AddLink now assumes every link contains a '|'. Tests should check three things. A header such as "Room [dark]" must produce a passage named exactly that. Surrounding whitespace must still be trimmed. Body collection and the final passage must behave as before.